The dialog this form opens loads its assembly from a path built on the application bin folder. Dialog libraries should instead be found under the application root, the same way as in the sibling form that opens dialogs, so both resolve paths consistently.

Today OpenDialog joins ApplicationProperties.ApplicationBinPath and the assembly argument by plain concatenation. It passes the result to Assembly.LoadFrom, then creates the named type as an IFormControl. A type that is missing or not an IFormControl opens nothing. The base directory is the problem: libraries that sit elsewhere under the root cannot be reached. This file would also resolve differently from the other OpenDialog, which is moving to ApplicationRootPath too.

I am keeping the concatenation and changing only the base, to ApplicationRootPath. The argument still has to start with its own backslash. Callers that pass a bare file name now probably need to include the bin segment, and each call site needs a look. I am updating the summary comment to match. A test should pin that the file is resolved as root path plus argument. LoadFrom still throws when the file is absent.